Reading a roaster config text that names one of the LSRRoasterConfig types but holds malformed JSON currently throws out of the parsing method instead of reporting failure. Callers expect a boolean result with a null config when the text is not a usable config. Malformed input should be treated as "not a config" so that a bad file does not crash whatever is loading configs.

Right now the method checks the text for "LSRRoasterConfig2_4", then "LSRRoasterConfig2_1", then the bare "LSRRoasterConfig", in that order, because the more specific names contain the generic one. It hands the text to JsonConvert.DeserializeObject for the matching type. If none match, it sets configClass to null and returns false. The gap is that a text can carry the type name and still be broken JSON. Newtonsoft then throws, the exception escapes, and the method's contract of returning false with a null out value is broken. I wrap the three-way dispatch in a try and catch JsonException. I deliberately leave the branch order and the per-branch null check as they are. An empty catch falls through to the existing configClass = null and return false path, so there is a single failure exit.

I catch JsonException rather than Exception so that genuine bugs, such as a null-reference inside a type's constructor, still surface. JsonReaderException and JsonSerializationException both derive from JsonException, so truncated text and type mismatches are covered. Tests should feed a text containing each marker name but with broken syntax, such as a missing closing brace, and check that the method returns false and configClass is null. They should also confirm that valid texts for each version still deserialize into the right type.